When the connection to the game server drops, the no-connection popup appears as soon as the player tries something, such as opening the inbox. When the connection comes back and the session is restored, the popup stays on screen, even though the network status indicator clears. The popup should close by itself on reconnect, so the player does not have to dismiss a stale warning.

This class subscribes to several smartfoxManager events in its setup: ConnectionHandler, LoginHandler, AlreadyLoginHandler and ConnectionRefusedHandler, plus parameterManager's UpdateParameterHandler. It unsubscribes from the same events in its teardown, where it also sets Instance to null. None of these handlers reacts to the connection coming back. So NoConnectionPopup, which was raised during the outage, is left open after recovery. I hook smartfoxManager's ReconnectedHandler and call popupManager.HidePopup(PopupName.NoConnectionPopup, false). I put this on reconnect, not in OnSmartfoxLogin, because that handler only sets _isWaitingParameter. Reconnect is the event that actually marks the outage as over. I still need to check that HidePopup is harmless when the popup was never shown, since the player may never have clicked anything during the outage. I also need to confirm what the false argument means in the popup manager.

The unsubscribe has to go in teardown next to the other handlers, so a destroyed instance doesn't keep receiving reconnect events. The integration test that checks network status through an outage should be extended. With the server stopped, clicking the inbox button should bring up Popups/NoConnectionPopup. After the server restarts and the wait, the popup should be gone, the NetworkStatus root should be null, and the player should still be logged in.